The sync test only checks that a newly entered property value is saved and uploaded. Nothing checks that clearing an existing value on the device deletes it locally and removes it from the server after sync. That path needs coverage so regressions are caught.

Right now `AValidValueIsSavedAndUploadedAndAnInvalidOneIsRefused` works on the `NorthField` device. It types 120 into `propertyInteger` and taps `nextButton`, checking that no "Cannot be larger" message appears. It taps `prevButton` to confirm the field still shows "120", then goes back, runs Synchronize and sync, and asserts that `v2/items` contains `"Integer":120`. Nothing in it clears a field. So deleting a stored value, and carrying that deletion to the server, is untested.

I'll extend this same test instead of writing a new one. One session and one sync can then check an upload and a deletion together. I'll clear `propertyDecimal` by typing nothing into it. I'll assert that the field then shows its hint, which proves it is really empty and not holding stale text. Then I tap `nextButton` to commit. After the sync I keep the result of `Server.Get("v2/items")` in a variable. I assert that it still contains the integer and no longer contains `"pv-2"`. That is probably the id of the seeded decimal value in the fixture, which I still need to confirm. The test name changes to say what it now covers.